Several methods store a result in a local variable only to return it on the next line. Examples are RequestPath and GetResTexture in the map component, plus similar helpers across the codebase. This pattern trips the style analyzer and adds noise. The wanted outcome is that each such method returns its expression directly while its behaviour stays exactly the same.

RequestPath calls PathManager.CalculatePath with the areas looked up by sourceIndex and targetIndex, keeps the result in a local list, and returns it. GetResTexture loads an asset through DelegateProxy.Instance.OnLoadAsset, casts it with "as Texture2D", holds it in resTexture, and returns that. In both, the local is never read again, never checked for null, and never logged. So it adds nothing, and returning the expression directly gives the same value, including null when the "as" cast fails. I will not go further and inline the mapData.GetAreaByIndex lookups or tidy up the oddly spelled Lanuch namespace. That would widen a purely mechanical cleanup, and the namespace is probably referenced elsewhere.

Other files carry the same pattern and get the same treatment: LogCollector.FilePath, GetComponent in the interface helper, GetNpcInfo, the LoadingInfo pool, and the asset helper loaders. Their null-returning branches stay as they are. The change has no behavioural edge cases. Any existing tests of path requests and texture loading should pass unchanged, and they should confirm that null results still come back as null.